When part of a skid is used on a production line, the grid row updates to show the remaining cases and weight, but it still refers to the original floor record. Later actions on that row, such as removing it, then hit the wrong record. The row should refer to the remainder record.

Today the partial-use path copies the floor row into prod_floor with the new wgt_left and cases_left, which queues the remainder as a new record. It then writes the new Cases and Weight into the bound DataRowView. Its "plineid" is left alone, so it still holds the source id. This matters more now that removing a floor row gives its cases_left and wgt_left back to the skid. Removing this row would delete and credit the old record, not the remainder.

I plan to add SELECT SCOPE_IDENTITY() to the same batch as the INSERT…SELECT, read it with qry.ifetch("newid") and store it in "plineid". Reading MAX(id) afterwards could pick up another user's row. Refreshing the whole grid would also work, but it costs more than fixing the one row. Two things still need a look. I need to check that DoSQLFormat gives back the SELECT's result set after the INSERT, and that ifetch accepts the numeric type SCOPE_IDENTITY returns. A test should partially use a skid and then remove the row. It should check that the remainder record is deleted and that the skid gets back exactly the remainder amounts.